The editor-model and manager code carries many casts that add nothing: values are cast to interfaces or types they already are, such as a node model cast to ITreeNodeModel before adding it to a list of that type, or elements cast to IEditLabeled just to read or set Label. This noise makes calls hard to read, hides which casts actually check a type, and puts off anyone maintaining the code. I want these needless casts gone, with behaviour exactly as it is today: same labels, same tree nodes, same rename results.

In the flex table tree model, the list of root nodes is filled by calls to NewFlexTableRootTreeNodeModel. The project entry is cast to ITreeNodeModel first, but the shared, factory-defined and attribute entries are not. So the method probably already returns ITreeNodeModel, and that cast does nothing. Likewise, DomainApplicationModel is cast to IApplicationModel for SharedFlexTableManager.Current but passed as-is to CurrentPredefined and CurrentAttribute, so that cast is probably redundant too. In the rename path, FlexTableManagerElement is cast to IEditLabeled before Label is set. I expect its declared type already exposes Label publicly.

The risk in this cleanup is that not every cast here is a pure upcast. If Label is an explicit interface implementation on some type, the cast is needed to reach it and removing it will not compile. If a cast narrows the type, it is a runtime type check, and removing it changes behaviour. Removing an upcast on an argument can also change which overload is picked. So I drop only casts to a type the expression already has or converts to implicitly, and let the compiler confirm each one. I keep the downcast to FlexTableTreeNodeModelBase in the rename handler, because that one really narrows the type. The same kind of change applies to the manager, workspace, alternative and application code that call Label, Id, Commit and similar members through needless casts. Any place where a cast cannot be dropped without an error stays as it is.

Nothing should behave differently. A test should check that the flex table root nodes still appear in the same order and with the same labels. It should also check that renaming a flex table node still updates both the node's label and its manager element's label.